In ConveyorBeltVisual, the method that picks a MeshCollider keeps its fallback in a variable called `nonConvexMesh`. That name is misleading, because convexity is never checked. The variable should be named for what it actually holds, so readers stop assuming a convexity filter that isn't there.

The method collects every MeshCollider in the children, including inactive ones, and skips any that is null or has no sharedMesh. It remembers the first remaining candidate as a fallback. It returns early when a candidate's own MeshFilter uses the same sharedMesh. If nothing matches, it returns the fallback. The comment above the loop describes exactly this. Nothing tests `convex`, so `nonConvexMesh` suggests a rule the code doesn't have. Someone could "fix" the code to add that filter, or trust the name when debugging.

I considered actually filtering out convex colliders to match the name. That would change which collider is chosen, and the comment says "the first one that has any mesh is used", so the name is what's wrong. I'm renaming it to `firstWithMesh`, which says what it holds. Behaviour stays the same, so no new test is needed. An existing test, if any, should still confirm that a collider whose MeshFilter matches wins over an earlier one with a mesh.